GameDef carries two definitions that no longer match the game: the `eLayer.PERCEIVER` alias for the battle type used when making lobby generals, and a `PALACE` entry in the `eBUILDINGKIND` list. They invite misuse and confuse readers. Both should go, leaving only definitions the game actually relies on.

Right now `eLayer` exists only to hold `PERCEIVER`, which is just `(int)eBattleType.RTS` under another name. Its comment calls lobby generals "perceivers" made as for an RTS battle. That is a second spelling of a value that already has a clear name. Any caller that still uses it should pass `eBattleType.RTS` directly, and I still need to search for those callers. A shared alias class would just be more indirection, so I am dropping `eLayer` instead.

`eBUILDINGKIND` currently lists `PALACE = KIND_PALACE` beside farm, barrack, temple and forge. I am removing only that enum member. The `KIND_PALACE` constant itself stays, since other code probably depends on it. Any switch, dictionary key or explicit reference to `eBUILDINGKIND.PALACE` will stop compiling and needs fixing where it is used.

The quieter edge case is code that casts a raw kind value into `eBUILDINGKIND`, or enumerates its values. A palace value would then turn up as an unnamed number, and enumeration would skip it. A test should check that enumerating `eBUILDINGKIND` no longer yields a palace member, and that the other members keep their `KIND_` values.